Clearing a string-to-index map whose fixed key was removed, because it became another map's read-only base, leaves it looking non-empty. Copying a character window that starts inside its array probably gives the wrong characters. Both should behave correctly, and tests should pin that down.

The fixed-key map's Clear puts the fixed entry back and sets _size to 1 only while that key is still present. When the map has been attached as a base, its key is gone, and nothing in that branch sets _size to zero, so size() can report stale entries after Clear. I'll add an else branch that empties it, and update the class comment to match. In the test I'll clear baseMap and check three things: size() is 0, obtainIndex("q") returns -1 (a fresh add), and Get("q") returns 0. I'll also clear an ordinary HStringIntMap built with 4 and check that a key it held is added fresh.

For CharArray, the copying constructor and cloneArray probably copy from the start of the source array instead of from the window's start. That needs a look and a fix. The test builds a window over "xab" at offset 1 with length 2, both copied in the constructor and cloned afterwards, and expects "ab" from each.